The column-listing code calls a pattern-matching helper on LockOwner that is named just `a`. That name says nothing about what it does, and so the metadata listings built on it are hard to read and review. The helper should carry a name that tells callers it matches a name against a pattern.

In this file, the column listing loops over a source's columns and skips any whose qualified name fails `LockOwner.a(name, str3)`. It then adds the virtual `_rowid_` entry only when `str3` is non-null, is not "%", and matches under the same helper. A reader meets `a` with no hint that it is a name-against-pattern test. The other metadata listers, for result columns and parameters, use the same call. The same class also exposes a settings accessor named `bm()`, which is equally unclear. I'll rename the matcher to `MatchesPattern` and the accessor to `GetSettings`, and I'll give that accessor's `@goto`, `@try` fields the names `LockTimeout` and `CharSet`.

This is a rename only, so behaviour must not move. The null and "%" guard on `_rowid_` stays exactly as it is. Every call site across the project has to switch at the same time, or the build breaks. Some callers probably sit in files I haven't reached yet. Tests for the column listings that already exist should pass unchanged. I'd check that a "%" pattern still leaves `_rowid_` out, and that a specific pattern matching `_rowid_` still includes it.